The quick-sale (default sale) screen's keyboard shortcuts still refer to the old Chinese-named function-key values: 确认, 微信付款, 保存订单, 加一份, 锁屏操作, 数据下传 and the rest. Those names no longer match the shared function-key definition that the table-service (desk) screen now uses, so this handler is out of step with it. Cashiers depend on these hotkeys to check out, take WeChat, Alipay or card payments, adjust quantities, lock the screen and sync data. Every shortcut on this screen should keep triggering exactly the same action as today, using the same key identifiers as the desk screen.

The key handler in this screen gets the top form as a FrmIndex and switches on the incoming code. Each case names a FunctionKeys member spelled in Chinese. 确认 runs checkout, unless Caller is "desk". 微信付款, 支付宝付款 and 刷卡付款 call cart.Pay with "WX", "ZFB" and "SXP". The order keys call SaveOrder and SelectOrder on the default header. The item keys call leftPanel.DispatchAction with button names such as "btnIncrease", "btnTaste" and "btnReturn". 设置份数 sets the quantity, then refreshes the enabled state and the second screen. The remaining keys lock the screen, download data (master till only), open the cash box, upload orders, or call LoginToWeb.

The desk screen's handler is being moved onto a consolidated set of English FunctionKeys names: Bill, WX, ZFB, SXP, Del, ProBill, OpenDesk, TurnDesk and so on. Once the enum carries only those names, every case label here stops resolving. Nothing about the behaviour needs to change. The job is to point each case at the member that now carries the same meaning. The mapping is 确认 to Bill, the three payment keys to WX, ZFB and SXP, 保存订单 and 取出订单 to SaveOrder and TakeOrder, and 加一份, 退一份 and 设置份数 to NumberAdd, NumberSub and NumberModify. Next come Flavor, AddFood, Del, Give, Discount, ReturnOrder and LockScreen. Finally 数据下传 becomes DataDown, 钱箱操作 OpenCashBox, 上传订单 DataUp and 切换登录 LoginToWeb.

I could instead keep the Chinese members as aliases in the enum, or put a translation table in front of the switch. Either would leave two vocabularies for the same keys. Neither matches what the desk screen is doing, which is switching on the shared English members directly. Renaming the labels in place keeps both handlers readable side by side. It also leaves the bodies untouched, so the DispatchAction strings still match what DispatchAction recognises, as the existing comment requires.

Some members are shared between screens with different effects. On the desk screen, Del clears the table. Here it deletes the selected dish through "btnDelete". Bill is the account action on the desk screen and checkout here. That is fine, because each handler only interprets keys for its own screen. I need to map by meaning and not by guessing from the English word. I also keep the `Caller == "desk"` guard under Bill exactly as it is, so that when this screen is opened from table ordering the checkout shortcut stays inert. As the comment notes, returning from there still runs the finally block, which clears the re-entry guard and restores focus. The DataDown branch keeps its IsMasterPos check and prompt.

Any other place that references the old Chinese members will need the same treatment. That probably includes key-binding configuration, settings screens that list shortcuts, and persisted key assignments if they are stored by name. I still need to search the project for these before relying on the enum change. If bindings are saved as names rather than numeric values, existing stores may need a migration. That is worth checking, not assuming.

A test should confirm that each FunctionKeys value reaches the same call as before: the right Pay argument for WX, ZFB and SXP, and the right button name for each DispatchAction key. NumberModify should still run SetQuantity, SetEnabled and SecondScreenRefresh(true) in that order. Bill should do nothing when Caller is "desk", and DataDown should stop at the prompt on a non-master till. Because Del, Bill and the payment keys are shared, the test should also check them on both this screen and the desk screen.